The PLFYF page-break form still reaches Excel and its form helpers through the BaseX.VSTOObject wrapper. It gets the icon, the active sheet and ScreenUpdating there, and it calls the error handler and the form-style routine the same way. Other forms are being moved onto one shared set of helpers: GetFormIcon, ExcelApp, HandleError or RestoreExcelState, and the like. PLFYF should follow the same convention so that all forms reach Excel and report errors in one consistent way. Its behaviour should stay exactly the same: splitting pages by row, resetting page breaks and the success message.

Today PLFYF does everything through BaseX.VSTOObject. On load it sets Me.Icon from FormIcon(h) and reads Application.ActiveSheet to work out the last used row. INSERTCELL reads the active sheet, turns ScreenUpdating off, inserts breaks by row, turns it back on, and shows the success MsgBox. The reset handler calls ResetAllPageBreaks on the active sheet. Every Catch block calls ShowErrorMess, and Label3_Click calls FormDefaultF(Me). The other forms being moved (TYRQ, PL, WDJF) each used their own route as well: ThisAddIn, ExcelHelper, UndoHelper and 我的函数. Those are all being moved onto shared unqualified members: ExcelApp, GetFormIcon, RestoreExcelState, BackupRange and ShowHelp. PLFYF is one more form on the old route.

The change is a mechanical swap of names, one to one. FormIcon(h) becomes GetFormIcon(h). BaseX.VSTOObject.Application becomes ExcelApp everywhere: all three ActiveSheet reads and both ScreenUpdating assignments. ShowErrorMess becomes HandleError, and FormDefaultF becomes InitFormStyle. I'm keeping the CType to Worksheet in INSERTCELL and the reset handler, since ExcelApp.ActiveSheet is still typed as Object. I could write a local wrapper inside PLFYF instead, but that would just recreate the scattering we are trying to end.

One call I'm leaving as it is for now is BaseX.VSTOObject.ColumnLetterToNumber(Me.cCOL.Text). I don't yet know whether the shared helpers offer a column-letter converter, and guessing a name risks a build break. So this form keeps one dependency on BaseX until that is checked. HandleError and InitFormStyle need to be confirmed in the shared module with matching signatures. I also need to check whether HandleError, like RestoreExcelState in the other forms, turns ScreenUpdating back on. If INSERTCELL throws after setting it to False, the Catch is the only thing that can restore it. That behaviour should at least match what ShowErrorMess did. The handler names are odd: Label3_Click handles Button3.Click, and Button3_Click handles Button4.Click. I'm leaving them alone, because the Handles clauses are what matter and renaming them is out of scope.

For testing, I want to open the form with a sheet whose used range starts below row 1 and confirm the icon and the computed last row. The comment's example is 10 used rows from row 3, which gives 12. Then I'll run the row split with each radio option, check the breaks and the success message, and check that ScreenUpdating ends up True. I'll run the reset and confirm every manual break is gone. Finally, I'll force an error, for example with no workbook open, and check that the shared handler reports it.